The Champions group rank for the user's own club is wrong. Main's league widget shows the club's place in its group inverted, so a group leader can appear last. The widget should show the true position, with 1 for best, matching the group standings.

In LeagueInfo, each Champions group of four is sorted with SimpleUserInfo.SortByPtsByChamps. It is then reversed, on the belief that the comparer puts the lowest points first. The code after that assumes rank equals index + 1. The existing test compares GROUP_RANK for every club against Cup.Table, and the comparer already orders best first. The extra Reverse therefore flips the ranks, and GetRank probably returns the inverted value that the widget displays.

The fix is to drop the Reverse and rewrite the comment to say that the sorted list is best first. I will not invert the comparer, because other callers probably depend on its current order; that still needs a look. In the test I will take league.Champions.UserIndex, pick group a when it is below 4 and b otherwise, and assert that GetRank for LEAGUETYPE_CHAMPIONS equals its index in that table plus 1. This pins down the 1-based place that the widget shows.